The high-score test in our play-mode test suite checks the HighScoreLabel text by reading a fixed line index of the command output. That index breaks whenever other output lines appear before it. The test should find the intended HighScoreLabel line regardless of what else is printed.

Right now the test splits the command output on newlines and asserts that lines[1] contains the HighScoreLabel state with m_Text="20". That only works if the output has exactly one line before that print. Any extra line emitted before it would shift everything and make the assertion fail for the wrong reason. The assertion is also fragile in principle, since it ties the test to output layout rather than content.

I plan to filter the lines to those starting with "HighScoreLabel" and take the second match with ElementAt(1). The first match is probably an earlier print of the label, so the second one is the state I want to check. I need to confirm that the file imports System.Linq. ElementAt throws if fewer than two label lines exist, which is acceptable because that is a real failure. The remaining Contains checks run against the whole output and are not affected by ordering.